The review applets carry redundant explicit casts, such as casting VContext to Context to read InstanceId or going through IComponentCode and IReviewResultGroupLinkBase to reach Code. This clutters the code and hides what it does. The code should read cleanly with unchanged behavior.

Today the SessionPopupSource property builds its key by casting this.VContext to Context before reading InstanceId. The loop over IReviewResultGroupLink objects copies a code by casting the new IReviewResult to IComponentCode, and by casting the link to IReviewResultGroupLinkBase and its ReviewResult to IComponentCode. The other applets have the same pattern: casts to IReviewProblemBase, IReviewBase, IEmployeeBase, IComponent and object. These casts look like widening casts to base interfaces. If so, the members are reachable directly and the casts are noise.

I'm dropping the casts rather than adding helpers. That only holds if InstanceId is visible on VContext's declared type, and if Code and ReviewResult are inherited through the derived interfaces. I still need to confirm this. If a member were hidden or reached only through an explicit interface implementation, removing the cast would fail to compile or would bind to a different member. So the check is that everything compiles and that member resolution stays the same. A test should pin down that SessionPopupSource still returns the instance id followed by "_SOURCE", and that LoadByKey still receives the code copied from the linked result.